The ribbon's editor commands (route, cant, profile, corridor and point editors) open for everyone, regardless of which rights the user has. Each editor should open only when the user holds the matching right. The point editor needs the points right. The plain point-list command should keep working as it does now.

Today `NoktaListesiniAc` carries two `CommandMethod` attributes, `1E1_NOKTA_LISTESI` and `1E1_NOKTA_EDITORU`, both with `CommandFlags.Session`. So the ribbon's point editor and the list command are the same entry point, and neither checks anything. To gate only the editor, I split the attributes. `1E1_NOKTA_EDITORU` gets its own small method, `NoktaEditoruAc`, which asks `Class6.CanOpen(4)` and then delegates to `NoktaListesiniAc`. `1E1_NOKTA_LISTESI` stays on the existing method, unchanged.

The other editors move to `Class6.OpenIfLicensed` with a form factory. That doesn't fit here, because `NoktaListesiniAc` doesn't just construct a dialog. It starts from `MdiActiveDocument` and does its own setup, so a yes/no check plus a plain call fits better. The test that drives bulk point edits currently types `1E1_NOKTA_EDITORU`. It should switch to `1E1_NOKTA_LISTESI`, so it keeps exercising the list's behaviour without depending on the session's rights.